The main window hides to the tray instead of closing, and when Windows shuts down or the user logs off it still refuses to close, which can hold up the shutdown. Also, when the app starts one of its three monitored Windows services, it waits on that service with no limit, so a service that never reaches Running hangs the app. Both should give up cleanly rather than block.

FormMain_FormClosing lets the form close only when CloseApplication is set. Every other close request is handled as a minimise, so a session ending at shutdown gets a window that won't go away. I'll also let the close through when e.CloseReason is CloseReason.WindowsShutDown. I'm keying on that reason rather than setting CloseApplication from somewhere else, because the event argument already carries it and the flag's meaning stays as it is. A test should check that a plain Close() leaves the form undisposed and visible, and that invoking the handler with a WindowsShutDown event leaves Cancel false. Whether other close reasons, such as a task manager close, need the same treatment is worth a look.

For the services, each of the three blocks for Server1, Server2 and Server3 calls sc.Start() and then WaitForStatus(Running) with no timeout, which can block forever. I'll pass TimeSpan.FromSeconds(30). Once that runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. That should land in the surrounding try, but I still need to check that its catch takes that exception and updates the tooltip sensibly, because the Status check after the wait will then be skipped.